Part descriptions for Revit ducts come out incomplete. The list of part properties that has to be loaded before GetDescription is called leaves out the fields that description relies on. Ducts should get full descriptions even when a part is loaded with only the required properties.

PartPropertiesRequiredForPartDescription returns an array of expressions that say which Part members to load so GetDescription has what it needs. Its own doc comment admits that "Type Name" and "Type", which are used for Revit ducts, are not in the list. So a part loaded only with these properties is missing those values, and the duct description degrades. The fix is to add Properties["Type Name"] and Properties["Type"] to the list. GetDescription probably also reads CadType to decide which branch to take, so I add x => x.CadType as well. I still need to confirm that against GetDescription itself.

I'll remove the now-false sentence from the summary. I'll keep the note that "Size" appears twice, since that stays as it is. I'm not restructuring the list or deduplicating it, because a minimal addition is enough. A test should load a Revit duct part projected through this list and check that its description matches the one built from a fully loaded part.